When a connection beam is fixed to a landing, its editing handle appears at the landing's start edge. The beam itself is built at the landing's end edge, so the handle sits away from the beam it controls and confuses users. The handle should appear where the beam actually is.

In ConnectionBeamHandle, when cb.fixTo equals ConnectionBeam.fixTo_Landing, the two endpoints p and q come from g.left[0] and g.right[0]. That is the first pair of edge points of the segment geometry, which is the start of the landing. As far as I understand, StairLib builds the landing beam at the far end of the landing. That mismatch is why the handle shows up on the wrong edge. The fix is to read the last points, g.left.Last() and g.right.Last(). I also want the comment to say the handle follows where StairLib builds the beam.

I'd keep the handle in line with the library rather than move the beam, because the beam geometry is the source of truth. I still need to confirm in StairLib that the last left and right points really are the beam's edge. That needs checking when a landing's polyline has more than two points, or when left and right have different counts. Empty lists would throw with either index, so that risk doesn't change. A test should check that the handle for a landing beam falls on the same edge as the generated beam.